The generated `btp_IsAssignable` thunks have no exception handling. If resolving the handle passed in from Python fails, the exception escapes into native and Python code. That can crash the host or leave the interpreter in a bad state. The check should instead return an error code of -1 and report the failure, the same way other exported thunks do.

Today `btp_IsAssignable` on the Region wrapper just returns whether `GenericMarshaler.ToNotNullInstance(arg_0)` is a `System.Drawing.Region`, giving 1 or 0. Nothing guards that lookup. If the handle is bad, or an interrupt fires inside the marshaler, the exception goes straight across the native boundary. The same unguarded pattern appears in the other wrappers, including the array, enum, struct and printing types. Some of those even carry comments saying there is no try block. So I am fixing it uniformly rather than only for Region.

I wrap the body in a try block and keep the `is` check and the 1/0 result unchanged. I catch `PyInterruptContextException` first and return -1 without reporting, since an interrupt probably already has its state set on the Python side. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. The catch order matters because the general `System.Exception` handler must come second. Callers now have to treat -1 as "error raised," separate from 0; I still need to check that. Stale "no try block" comments in the other wrappers go, and the Rectangle doc now mentions -1. A test should pass an invalid handle and assert -1 plus a reported exception, and confirm that valid and mismatched instances still give 1 and 0.